The project fails to compile because several source files import namespaces that no file in the solution declares, such as CircuitDesignPresentor.Update.Offset, ZenbeNex.FindQuries and LocalizationPackage.ResourceHelper. Every file should reference only namespaces that exist, so the solution builds again.

In this file, the using block imports CircuitDesignPresentor.Update.Offset, ZenbeNex.FindQuries and LocalizationPackage.ResourceHelper. No file in the solution declares any of them, so each one raises a "namespace not found" error and the build stops. An earlier pass already handled Lemonade.Utility the same way. Other files have the same problem with their own imports, for example CircuitDesignPackage.Cad, ZenbeNex.Figures and DialogUI.MessageBox, and I am fixing them all in one sweep.

I am commenting these imports out with a short note rather than deleting them. That keeps a record of what each file used to expect, which helps if the namespaces come back later. Commenting them out can expose types that were meant to come from those namespaces. One file now needs an extra "using ZenbeNex;" to resolve its types. The check for this work is a clean build with no unresolved namespaces or types, and every file in the sweep still needs that look.